The oracore type-conversion code is full of casts that do nothing: nulls cast to object, byte-array elements cast to int or back to byte before arithmetic, values widened to long where the other operand is already long, an index cast to int. These make the date, number and collection unpacking logic hard to read and hide which conversions actually matter. I want the redundant casts gone across these files, keeping only the ones that change a value, such as narrowing the final count to int or reinterpreting a byte as signed. Behaviour must not change at all.

Today the value conversion reads an image and sets `result` to `(object)null` for an empty image or `(object)barr` for format 3. The char-array collection path works out `count` with explicit long casts around `elements.Length` and `i` before calling `Math.Min`, and indexes with `(int)(l + (long)j - 1L)`. The unpickle step indexes `m_ldsOffsets` with `(int)this.lds_offset` and tests `((int)uc.read_byte() & 1)`. The date helper builds `year` from `(int)image[...]` products and copies month and day with `(byte)image[...]`. None of these casts changes a value, and together they make it hard to see which conversions are real.

Each removal has to keep the same overload and result type. In the count expression `elements.Length - l + 1L` is already long because of the `1L` literal, and `i` widens to long implicitly. So `Math.Min(long, long)` is still the overload picked, and the outer `(int)` narrowing stays because it does real work. The index `l + j - 1L` is long for the same reason, so its outer `(int)` cast stays. In the year arithmetic the byte elements promote to int under multiplication and addition anyway, and month and day are copied from a byte array into a byte array. The hour, minute and second lines keep their `(byte)` casts, because adding 1 yields an int that has to be narrowed. I will probably confirm that `image` is `byte[]` and not `sbyte[]`, since with sbyte the copies into `dateBytes` would need the cast. I will also check that `lds_offset` is already an int before dropping its cast.

The related files get the same treatment and need the same care. Casts like `(java.sql.Connection)null` in constructor chains and `(bool[])null, (long[])null` for `UnpickleContext` can only go if no competing overload makes the call ambiguous. I need to confirm this for `this(str, null)` and the `ARRAY` constructor with a null image. The `(sbyte)` reinterpretation of the length byte in the number-array code has to stay, because it decides the sign. Only the outer `(int)` around it is redundant. The same holds for `(sbyte)si.readByte()` when reading the scale.

Because nothing should behave differently, tests should pin down the current results rather than new ones. The tests should cover the following cases. A null or empty image gives null. Format 3 returns the same byte array. The char-array count for 10 elements with l=3, i=5 is 5, and with i=-1 it runs from l to the end. A big-endian year of 0x07 0xE8 decodes to 2024, with the stored hour, minute and second each raised by 1. A format-2 null flag still skips 8 bytes. If the build compiles without ambiguity errors and these tests still pass, the cleanup is sound.